The early-withdrawal ("提前支取") time-deposit printout counts interest twice. When an interest row pays out, that payout is already part of the gain, and it is also reported separately as interest, so the printed total is too high. Gain should leave the interest out, so that gain plus interest gives the real amount.

In the four-row early-withdrawal branch, gain sums OutMoney minus InMoney over every row in list, and that includes the interest row. interest is then set to the OutMoney of the row where IsInterest is true and OutMoney is greater than zero. Both values go to SetNormalOutTimeDeposit0PreParam, so the report shows the payout twice. For example, rows of in 1000, out 1000, interest out 5 and 0/0 give gain 5 and interest 5, which prints 10 where it should print 5.

The smallest fix is to subtract interest from gain after the loop. I could instead skip interest rows inside the accumulation, but that would drop any InMoney on those rows from gain as well, and a subtraction leaves the loop as it is. When there is no interest payout, interest stays 0 and gain does not change. If more than one row qualifies, interest keeps only the last value, so only that one would be taken out; this is probably not expected with four rows. The comment above the block also needs updating. A test should check that this example gives gain 0 and interest 5.